The Levitate skill definition no longer compiles against the current skill base class. It still passes its parameter list and unlock conditions under argument names the base constructor no longer accepts. It also reaches the mass renderer through a namespace-qualified path that no longer resolves. Levitate should build again with the same parameters, unlock requirement and category.

Today the SkillDefintion_Levitate constructor hands its parameter list to the base as skill_paramsAlwaysUnlocked and its unlock list as skill_paramsUnlockconditions. The base signature now names these _parameters and _unlockRequirements, so the named arguments fail to bind. The telekinesis parameter is built with EvraRex.SlotRenderer.Mass, and that qualified name probably no longer resolves, so I refer to it as plain SlotRenderer.Mass. Pull and Orbit have the same constructor shape and need the identical rename, and other call sites across chronicle are being aligned alongside. I keep the named-argument style rather than switching to positional arguments. The call mixes named arguments with a trailing positional _category, so the names keep the two lists clearly apart.

Nothing about behaviour should move. The parameter list stays the same four entries in the same order: telekinesis with Mass, concentration, wisdom and resolve. The unlock condition stays Condition_PerkLevel(3000, 1), which lines up with TELEKINESIS_LEVEL = 1. The cooldown category stays Spell. A test should build Levitate and check that its parameters, unlock condition and cooldown category come out exactly as they did before.